The save/restart test only checks that a couple of settings survive a restart, so nothing protects the rest of what a player saves. I want one restart test that also proves game progress (money, mission completion flags) and player state (current scene type and position) come back along with settings. Otherwise a broken save could silently wipe a player's progress.

Today the test goes straight to RWData.Load with SettingData.prefsKey. It flips music, sets IsFirstLogin, saves under the key, calls PlayerPrefs.Save, restarts, and reloads. That only exercises one data class through the low-level helper. It never touches the path where StoreManager owns gameData, settingData and playerBaseData and saves them together, which is probably how the game actually persists. So I'll build the test around StoreManager instead. I create one, call gameData.Init, change a representative field from each part, and call store.Save(). After Restart I construct a fresh StoreManager and assert on what it loaded. I no longer call PlayerPrefs.Save myself, so the test also depends on store.Save flushing to disk. I still need to confirm it does.

The values are chosen to catch specific failures. moneyNum 1234 is a plain int. MissionData[3].completeFlag[1] checks that a nested array entry survives serialization. Scene type CLUB checks an enum. For position, I pass SetVector a Vector3 of (1.5, 0, -2) and expect PlayerPos.x to read 150. The stored form is probably scaled to hundredths, and the assertion should pin that scaling down. sound stays true and IsFirst reads true after Init, which confirms untouched fields keep their values rather than resetting. The old IsFirstLogin check goes away.